The access manager role service no longer builds. Every place where it derives a new AccessManagerRoleServiceState through `With(...)` passes named arguments in camelCase, such as `directoryPrefetchInProgress:`, `runningState:` and `externalHealthReports:`. The state's `With` parameters now carry the same PascalCase names as the state's properties, so none of these calls resolve. The service needs to compile against the state type as it is now, with each handler still changing exactly the field it changes today. Because no behaviour should change, only the spelling of those named arguments is affected.

The role service is a message handler over an immutable AccessManagerRoleServiceState. Each handler takes the entering state and returns a copy made by `With`, naming only the field it touches. There are ten such calls. `ProcessDeviceGuidsWithDuplicateUniqueId` replaces the duplicate-id set. The handler for entities that cannot be loaded concatenates them onto the existing set and rebuilds an immutable hash set. The two prefetch handlers set and clear the prefetch flag. `ReportingSubsystemIsUp` stores the freshly built dependencies. The initialization started and completed handlers toggle the in-progress flag and store the application service. `ReevaluateRunningState` records the expected running state, and the external health report handler appends to the report list.

All of these pass camelCase named arguments. As I understand the state type now, its `With` parameters are spelled exactly like the properties: `DeviceGuidsWithDuplicateUniqueId`, `RepositoryEntitiesCannotBeLoaded`, `DirectoryPrefetchInProgress`, `Dependencies`, `ReportingSubsystemDependenciesInitializationInProgress`, `ApplicationService`, `RunningState` and `ExternalHealthReports`. That is most likely so the parameters line up with the property names by convention. C# matches named arguments to parameter names exactly, including case, so every one of these calls fails to bind. That is the whole breakage. I should still confirm the exact spelling on the state type before editing.

I could rename the parameters back to camelCase on the state, which would be the usual C# style for parameters. That would leave this file untouched. But it undoes a deliberate choice on the state type, and it would break any other caller already written against the new names. It is better to have one consistent spelling that mirrors the properties and to bring this service into line. Switching to positional arguments is also worse. `With` takes many optional parameters, and naming the single field being changed is the only readable way to call it.

Semantics must not shift. Each call still names one field, so every other field keeps the value from the entering state. I will keep the argument values exactly as they are. The duplicate-id set is still replaced wholesale. Entities that cannot be loaded still accumulate through `Concat(...).ToImmutableHashSet()`. External reports still go through `ExternalHealthReports.Add`. In the initialization-completed handler, the application service is stored first, then `ReevaluateRunningState` is posted, then the flag is cleared on the returned state. That order stays unchanged; the post happens inside the handler, so any reevaluation that comes from it should run only after this handler's returned state is in place, though I should check how the base class sequences posted messages.

Other callers of `With` on this state, if there are any outside this file, probably need the same rename, and I need to search for them. The neighbouring work in the project doesn't touch this file. That includes the thread-pool arguments on the base constructors, the new `Initialize` method on the role, and the `OfflineAlarmPeriod` default now read from its own attribute instead of `GracePeriod`. I won't mix any of it into this rename.

Tests should confirm that each handler changes only its intended field. The prefetch-started and prefetch-completed messages should flip only `DirectoryPrefetchInProgress`. Two entities-cannot-be-loaded messages with an overlapping entity should leave the union with no duplicates. A second duplicate-id message should replace the first set, not merge with it. Initialization completed should leave `ApplicationService` set and the in-progress flag false. Mostly, though, the compiler is the check here: any named argument I miss will fail to build.